Calling Apply or Reset on the module does not seem to reach the front-panel triggers. A trigger's output source and threshold should be written to hardware by a module-level Apply, and Reset should restore their defaults. Looking up a trigger by its PXI line should return the trigger assigned to that line, and should reject a line that no trigger uses.

As I understand it, each trigger only writes its settings when it is applied on its own, through ICoreSettings.Apply. Module.Apply and Module.Reset probably stop at the module's own registers. So a user who sets OutputPortSource or Threshold on GetTrigger(0) and then calls m.Apply() gets nothing in hardware, and m.AnyRegSettingsDirty may stay true. GetPxiTrigger also needs a look: it should find the trigger whose PxiTriggerSelect matches the requested line, not assume a fixed mapping. When no trigger is on that line, it should throw InvalidParameterException. I would rather have the module pass Apply and Reset down to its triggers than make callers apply each trigger by hand.

A test should pin down four things. First, Hardware3 ends up as 6 in the low nibble at 0x2c. Second, a 2.5 V threshold is stored as 3068 at 0x20, which is (2.5 + 5) × 409 rounded, not truncated. Third, the dirty flag clears after Apply. Fourth, after Reset the trigger reads Off and 1.4 V, and the next Apply writes 0xF to that nibble. The card-to-card test should also cover the PXI lookup on both the matching line and an unused line.